The data access classes, starting with the user class, keep one static SQL connection per class and share it across every call. When two requests hit the same class at once, such as a login while the menu loads, they fight over one connection and fail unpredictably. The connection is never disposed. An error in some methods, such as the menu loader or a failed login before the reader exists, can leave it or a reader open for the next caller. Each call should work independently and reliably release everything it opened, including on errors.

Right now DalUser holds a single static SqlConnection, Con, built once from DbConnect.DbConnectionString() and never disposed. Every method opens it when it finds it closed and closes it at the end. That is only safe if one call runs at a time. Two overlapping calls share the same connection object, so one can close it under the other, or try to execute while a reader from the other call is still open. SaveUserRights even closes a connection it finds open before starting its transaction, which would cut off whatever another caller was doing on it. The same pattern exists in DalSuppliers, dalSaleInvoice and dalTransferExternal, and I'm changing those alongside.

The error paths make it worse. LoadSystemMenu has no try block. If the open fails, or a column is missing, or an ID or ParentId is null, the exception reaches the caller with the reader still open and the shared connection left open. The next call then finds it in a state it did not expect. In LoginUser, the catch calls reader.Close() unconditionally. If the failure happened before ExecuteReader, reader is null and that call throws inside the inner try. That skips Con.Close() and the exception logging. dalTransferExternal.LoadRefNo has the same null-reader flaw.

I'm going to give every method its own connection, declared with a using at the top of the method, and drop the static field entirely. ADO.NET pools connections by connection string, so creating one per call is cheap. The using guarantees disposal on every exit path, including the exceptions that currently escape LoadSystemMenu. I considered putting a lock around the shared connection instead. That would serialize all database access through each class and still leave disposal unsolved. A thread-static connection would fix the sharing but not the leaks, and it would tie lifetime to threads rather than calls. Per-call ownership is the simplest model that is correct.

The existing Con.Open() and Con.Close() calls inside the bodies can stay. Closing before Dispose is harmless. The "open only if closed" and "close then reopen" checks become no-ops on a fresh connection, so I'll drop the comments that explain them in terms of sharing. In LoadSystemMenu I'll also put the reader under a using so it is closed before the connection on the way out. In LoginUser, and in the matching catch in dalTransferExternal, reader.Close() becomes a null-conditional call so the cleanup and the logging actually run.

Some helpers build their SqlCommand from the static Con together with a transaction passed in from the caller, as in dalSaleInvoice and dalTransferExternal. Once the field is gone, those helpers have no Con to refer to. They should take the connection from transaction.Connection, which also keeps the command on the same connection as its transaction. I still need to check whether anything in DalUser, for instance the code SaveUserRights runs inside its transaction, uses the field the same way. I'll also search the rest of the project for any remaining reference to a class-level Con.

For tests, I want to pin down a few behaviours. Two concurrent calls into DalUser, such as LoginUser and LoadSystemMenu, should both complete correctly. LoadSystemMenu should leave no open connection behind when it throws, which I can observe through the pool or by repeating failing calls until the pool would be exhausted under the old code. LoginUser, when the failure occurs before the reader exists, should still write its entry to the exception log. The transactional saves should still commit or roll back as a unit on their own connection.